The combined "all queues" last-hour processing statistics report the wrong number of remaining items. Instead of summing each queue's remaining transactions, the figure repeats the successful count. The aggregate should add up every queue's remaining items so dashboards show the real backlog.

When records are grouped (probably by processing time) into a single QueueProcessingRecordDto across queues, the code computes weighted means for processing times and a totalSuccessful sum. It then assigns NumberOfRemainingTransactions = totalSuccessful, which is a copy-paste slip. The aggregate backlog therefore equals the number of successful transactions, not the remaining ones. The fix is to sum qpr.NumberOfRemainingTransactions over the group g, the same way the other totals are built. I won't reuse or restructure the weighted-mean logic, since remaining items are a count and not a time, so a plain sum is right.

A test should create two queues with records at the same ProcessingTime, one with 3 remaining and one with 4, each with 1 successful. It should then check that the combined entry from GetLastHourStats reports 7 remaining and 2 successful. That proves the two fields are no longer tied together.